Loading measure group dimensions can hang indefinitely. The worker spins until the dimensions-loaded flag is set, but nothing guarantees a dimensions load will run and set it; a schema reload resets the flag, and a missing cube leaves it false. It should finish using whatever dimensions the cube already has.

Right now LoadMeasureGroupDimensionsWorkerDoWork sleeps in 100 ms steps until _dimensionsLoaded is true. LoadSchemaAsync sets that flag to false, and per the existing comment LoadDimensionsAsync does too. A missing cube in LoadDimensionsWorkerDoWork also leaves it false. So if no dimensions load is running, or one ends without setting the flag, this worker never exits. The wait is only needed while a dimensions load is in progress. I'll add _loadDimensionsWorker.IsBusy to the loop condition: keep sleeping while the flag is false and the worker is busy, and otherwise go ahead with the dimensions already on the cube. I'll update the comments here and in LoadSchemaAsync, which resets the dimensions flag, to say this.

Edge cases. If the dimensions worker is about to start but isn't busy yet, we don't wait, and we may attach to a stale set of dimensions. I probably need to check how callers order these workers. _measureGroupsLoaded is a separate gate and I'm leaving it alone. A test should check two things: the measure group dimensions load completes when no dimensions load runs, and it still waits while one is running.